Failed ad loads are retried on an inverted schedule. A normal retry waits five minutes, and only every third consecutive retry waits one minute. The intent is the reverse: retry after a minute, with only every third retry backing off to five minutes, so ads recover quickly after a transient failure.

Right now the reload command sets ApplicationModel.AdReloading, increments AdReloadCount, and branches on AdReloadCount >= 3. When that holds, it resets the counter and starts Load(60.0f). Otherwise it starts Load(300.0f). The comment above the branch describes the same pattern: the first two reloads in a row wait 300 seconds and the third waits 60 and resets. That is backwards for a backoff. The long wait should come after repeated failures, not the short one. The fix is to swap the two delays and the comment. The threshold and the counter reset stay the same, so the cycle is now two short waits followed by one long wait.

A test should check that a failed interstitial load dispatched through AdReadySignal is ready again after about 61 seconds. The booted banner reload goes through the same path, so it counts as the first short wait. It is probably worth also checking that the third consecutive reload really waits the full 300 seconds.